Reading a CSTA message from the PBX socket sometimes yields a truncated or garbled message, because a single socket read can return fewer bytes than the expected message length. Messages should always be read in full, and a PBX-side disconnect during a read should surface as a session error.

Right now the read path clears `state.ReadBuffer` and calls `sessionObject.Socket.Receive` once with `dataLen`, ignoring the return value. TCP gives no guarantee that one Receive delivers the whole payload, so under load or with fragmented segments the buffer holds a partial message followed by stale zeros. That partial message gets parsed anyway. A return of 0 means the peer closed, and that case is silently swallowed too. I'll loop, passing the running offset and the remaining count, until `dataLen` bytes have arrived. On a zero-byte read I'll throw `PBXSessionException` with a "Connection closed by PBX." message. The existing `SocketException` catch only covers socket errors, so it won't handle an orderly close. How the surrounding code handles this exception still needs a look.

Separately, in the keep-alive send path I'll null out `encBuff` after logging, so the encoded buffer isn't kept around or reused by mistake. A test should feed a mock stream that returns the payload in several small chunks and assert the full message is assembled. A second test should return 0 mid-message and assert the session exception.